The scene-building code looks up objects it has only just created, either by name through GameObject.Find or by searching the button names array for a button's name. This is fragile: renaming an object, changing its parent, or having another object with the same name can break the wiring or pick the wrong target. It also does lookups that aren't needed. The menu background, the menu button positions and the security camera's glass should be wired from the objects directly, with the same behaviour as now.

Right now the menu setup creates a "Background" object with Make, passes that result straight into Add<GUITexture>, and then calls GameObject.Find("Background") to attach ResizeToFit. Each menu button's MenuButton callback works out its slot with Array.IndexOf(buttons, b.name). In the security camera setup, the "Glass" child is created and rotated inline, and then the cameraCode callback finds it again with GameObject.Find("SecurityCamera/Glass"). All three depend on names and paths matching. A duplicate or renamed object, or a hierarchy change, would silently give the wrong target or null.

The fix is to keep what Make returns and use it. I'll store the background GameObject in a local and pass it to both Add calls. For the buttons, the loop index i already equals the array position, so the offset can be 100 - 50 * i. I'll store the glass Transform in a local, set its localRotation there, and assign it to s.glass. I'm leaving the Find calls for "MainGroup/Settings" and "MainGroup/Quit" alone for now. They refer to objects made inside the loop and would need a different restructuring.

One thing to check is when Add runs its configuration callback. In C# a for-loop variable is shared across iterations. Using i inside the lambda is only correct if Add calls the callback right away, which it probably does. I need to confirm that. If it doesn't, I'll copy i into a local inside the loop. A test should check that Continue, Settings and Quit get pos values of 100, 50 and 0, that the background has ResizeToFit, and that cameraCode.glass is the rotated Glass child.